Dying doesn't reliably follow the expected flow. When the player is killed, one try should be used up, the player should come back with health restored, and play should go on. When no tries are left, the next death should end the mission and show the failure screen. Player state cleanup seems to run at the wrong moments, which breaks this sequence.

In several player state handlers (the climb-down transition, the crouch state, the wounded state, the zip-line state and a few hurt-timer states), the switch over FSM.StateStep merges `case FSM.StateStep.Destructor:` with `default:`. So any step the switch doesn't name runs the exit cleanup. That cleanup restores the standing collision box, applies the partial 40-unit climb move, clears `m_zipLine`, sets `m_fHurtTimer` to 1.5 or 0, makes `Animator` visible again, and resets `m_fWoundedTimer`, `Respawning` and `PersonalHUD.Wounded`. If the FSM passes a step to these functions other than the ones they handle, and I think it probably does, that teardown fires while the state is still active. Clearing `Respawning` or the hurt timer partway through plausibly disrupts the death, try and respawn chain.

The smallest correct fix is to drop the `default:` labels so that Destructor logic runs only on Destructor and unhandled steps do nothing. I prefer this to adding explicit no-op cases for every other step, because that would tie each handler to the full step enum. C# needs no default here, so nothing else in these switches changes. I still need to check the step enum and the other actors' handlers for the same merged pattern. A test should kill the player with a spawned patrol at 1 HP and confirm the player passes through StateDead and leaves it. It should also check that NumberOfTriesLeft drops by exactly one and HP comes back above 1. Then, with tries set to 0, a second death should drive the MainHUD FSM to StateShowFailure.